If anything goes wrong during the optimized datalog read in ReadAllSegmentsOptimized, the segment manager stays switched to the prefilled cached EEPROM. This applies when a segment read throws or the cancellation token fires partway through. All later reads and writes then go against stale cached data and not against the real datalog EEPROM, and nothing reports it. The method should always switch back to the normal datalog EEPROM when it finishes, whether it returns normally or fails. Callers should never be left working against the temporary cache.

Right now ReadAllSegmentsOptimized swaps `levelingEeprom` to the cached instance returned by `SetEepromCached`. It logs the elapsed cache time, reads the whole datalog range into a byte array, and then runs ReadSystemEeprom, ReadAlways, ReadSwitchable and ReadSwitchableSetting against the cache. Only after all of that succeeds does it set `levelingEeprom` back to `datalogEeprom`. Any exception in between skips the reset. That includes a cancellation coming out of one of the Read* calls, which all take the token, and an I/O failure in the cache read. The manager object then keeps pointing at a snapshot that no longer reflects the device.

The fix is to put everything after the cache is installed into a try block and do the reset in a finally. Because `returnData` is assigned inside the try, I declare it before the block so the existing return after the reset still works. The exception still propagates; I only make sure the state is restored. I put the reset in a finally rather than in a catch-and-rethrow. A catch would need explicit rethrow handling and would miss nothing extra, and finally also covers cancellation without any special case. I leave `SetEepromCached` itself outside the try. If it throws, `levelingEeprom` has not been reassigned, so there is nothing to undo. It is also the first step, so there is no partial state worth resetting. Moving the stopwatch stop and the log call inside the try is harmless.

A partial failure in the Read* steps may still leave some structured parameter sets updated and others not. This change does not address that. It only guarantees that the EEPROM reference goes back to `datalogEeprom`. Whether callers expect all-or-nothing parameter updates probably needs a look separately.

A test should make one of the segment reads throw, for example by cancelling the token or using a fake EEPROM that fails on read. It should then assert that `levelingEeprom` is `datalogEeprom` afterwards and that the exception still reaches the caller. A second case should confirm that the successful path returns the same bytes and also ends with the base EEPROM restored.